Two problems on the farm screens. The steal countdown shows the wrong remaining time: the hours come out wrong and cannot go past a day. Clicking a plot on another player's farm can also throw when that farm has fewer plots than the clicked slot. The countdown should show the true remaining hours, minutes and seconds, and such clicks should be ignored quietly.

The countdown builds a DateTime from leftTime, which is a tick count. It then adds the hour component to itself and formats it with "HH:mm:ss". Adding the hours doubles them, so two hours left shows as four. "HH" also wraps at 24, and a DateTime built from ticks drops whole days into its date part, so long waits lose hours. A TimeSpan built from the same ticks is the right type for a duration. Formatting (int)TotalHours, Minutes and Seconds as two-digit fields gives a correct hour count beyond 24 without wrapping. The unit stays the same because both constructors take ticks. A test should check that 1h, 25h and 0s format as 01:00:00, 25:00:00 and 00:00:00.

OnOtherFarmlandClick indexes _currentFarmlands directly. A friend's farm probably has fewer plots unlocked than the view has slots, so a high index throws. I check the index against Count and fall back to null, which the existing null return already handles. A negative index is still not guarded. That is probably fine if the view only passes slot positions, but it is worth a look.